When the backup manager stops, it kills the upload thread outright. The online manager never gets to end its action cleanly or save its state, and a paused upload is never released. Stopping should end the upload properly and return only after the online manager has saved its state.

Today vAbortOnlineHandlers takes oUploadThread and, if it is alive, calls Thread.Abort on it. The ThreadAbortException is caught in vStartOnlineManagerUploadThread. Aborting a thread this way can interrupt the online manager at any point, so it never finishes its own shutdown path. If the action is paused, waiting on its resume signal, the thread just dies there. Either way nothing guarantees the state was saved when Stop returns.

I want to end the upload through the online manager itself. The handler gets a vAbort that marks itself aborted and asks the manager to abort the action the way a storage error would. The manager aborts the online object, sets bOnlineErrorOccured and sets ResumeSignal, so a paused action also wakes up and ends. The handler stores its manager in a field instead of a local. It also checks the aborted flag right after building the manager, so an abort that arrives before processing starts is not lost.

In the backup manager I capture oUploadOnlineHandler alongside the thread, call vAbort on it, and then Join the thread. Stop then returns only once the manager has wound down. The handler is probably non-null whenever the thread is alive, but that is worth checking.

A test should stop an upload that is running, one that is paused and one that has not started yet. Each time Stop should return with the thread finished and the state saved, and it must never hang.